Across the hotfix code, local variables carry generic names like `list` and `obj`, so a reader cannot tell what they hold. In RefreshUI for the pet list panel, rename the local to say it holds the new-pet list, with no change in behaviour.

RefreshUI reads PetNewManager.petList into a local called `list`. If it is non-null, it sorts that list in place with PetNewInfo.OnSort. It then wraps each element in a HotfixCurrencyLoopBaseInfo under the "petInfo" key of hotfixExtendedDict and collects the wrappers in `petList`. The trouble is that `list` and `petList` sit next to each other, and only one of them holds PetNewInfo objects. I'll rename the local to `newPets`, matching the manager it comes from. This fits the sibling renames elsewhere: `processes`, `mails`, `homeActivities`, `petObj`.

This is a rename only. The null check, the in-place sort, the loop bounds and the dictionary key all stay exactly as they are. A null PetNewManager.petList still yields an empty view. Every use of the local in this method has to change together, or the build breaks. A test should pin down the existing behaviour: a null list gives an empty result, and a populated list comes out sorted, with each sorted PetNewInfo under "petInfo".